The Customer entity has three problems. First, its field-type lookup returns null for the audit fields CreatedBy, ModifiedBy, CreatedDate and ModifiedDate, although those are real columns. Callers that ask for a field's type therefore get nothing back. Second, the bulk delete breaks when the optimizer's NoLocking is turned on, because it places a NOLOCK hint on the DELETE target tables, and SQL Server rejects that. Third, if the delete command fails, the connection stays open. I want correct types for the audit fields, bulk deletes that work with NoLocking on, and a connection that is always closed.

The field-type switch in this entity covers UserId and the other columns. CreatedBy, ModifiedBy, CreatedDate and ModifiedDate have no case, so they fall out of the switch and the method returns null. That tells a caller either that the field does not exist or that its type is unknown, which is wrong for columns the entity really holds. I'll add cases for them: string for the two "By" fields and DateTime? for the two date fields. Those match what the sibling entities get in the same pass. After that, null only comes back for a value outside FieldNameConstants.

The bulk delete builds a script in three steps. It selects the matching UserIds into #t, deletes from [dbo].[Customer] joined to #t, and then deletes from [dbo].[SystemUser] joined to #t. When optimizer.NoLocking is set, it inserts "WITH (NOLOCK) " after each target table name. SQL Server does not accept NOLOCK on the target of a DELETE, so with the flag on the whole script fails. The flag still has a sensible place to go: the SELECT that fills #t is built from parser.GetFromClause(optimizer), which already receives the optimizer. Probably that is where the hint is applied; I should check that GetFromClause really emits it. I'll remove the with variable and the hint from both deletes, and update the comment to say where the hint now lives. Another option would be to keep the hint on the join to #t, but #t is a temp table that nothing else contends with, so there is no point. The order stays as it is: Customer first, then SystemUser, since the derived table's row has to go before the base row. The @@rowcount caveat also still holds, because the value reflects only the SystemUser delete.

Currently the connection is opened, ExecuteScalar runs, and Close is called after the elapsed time is stored. If ExecuteScalar throws, for example because of the NOLOCK error or a constraint violation, Close never runs. I'll wrap the execution, the timing and the return in try/finally and close the connection in the finally. The timing then still covers only ExecuteScalar, and the unboxing to int happens inside the try, so the connection closes after the value is read. I considered a using block, but the connection belongs to the context and has to stay reusable, so Close in a finally is the right call.

The SystemUser and Region deletes share both problems, and their field-type switches have the same gaps. They need the same treatment so the whole set behaves alike. The primary-key caching and collection adapters in those files are separate fixes that happen to land in the same pass.

Tests should check several things. The field-type lookup should return the expected type for each of the four audit fields. The bulk delete should produce SQL with no NOLOCK on either DELETE target when NoLocking is true, and should still succeed against a real database. Finally, after a forced failure inside ExecuteScalar, the connection should be back in the closed state.